The plugin contract types in the Ixvivia.Plugin namespace are each declared twice: once in this file with factory methods, and again in separate per-type files that hold documented properties and the [Serializable] marker. The two declarations of each name collide, so the project does not build. I want each of these types (StartingUrlInfo, NextPageUrl, NextLayerUrl, LayerHtmlInfo, ExtractionRuleInfo, ResultInfo, DownloadFileInfo, ActionFailureInfo, ElementActionData, PluginReturnSetting) to be one coherent, serializable type again. Plugins must still build instances only through the existing Create methods, and no member may be declared twice.

Right now this file declares plain, non-partial classes such as StartingUrlInfo, NextPageUrl, NextLayerUrl, LayerHtmlInfo, ExtractionRuleInfo, ResultInfo, DownloadFileInfo, ActionFailureInfo, ElementActionData and PluginReturnSetting. Each one has a private parameterless constructor and a static Create factory that fills properties with private setters. Some carry [Serializable()] and some do not. The same names are also declared as plain classes in their own files in the same namespace, and those files carry [Serializable] and more properties. Two non-partial declarations of one type in one namespace will not compile. That is the root problem.

I could delete one side and move everything into a single class, but that means heavy churn. The per-type files already hold the documented properties, and this file holds the factories. The natural fix is to mark every declaration partial on both sides, so each pair becomes one class. Once they are partial, attributes and members from all parts merge, which brings its own conflicts. A second [Serializable] on the same type is a duplicate-attribute error, so I take it off the declarations here and let the per-type files carry it. That also makes LayerHtmlInfo, ExtractionRuleInfo, ResultInfo, DownloadFileInfo, ActionFailureInfo and ElementActionData serializable for the first time, which is what I want for types that cross the plugin boundary.

Member clashes need the same care. I drop the private parameterless constructors from this file, on the understanding that the other parts probably declare them. That needs a check for every type. If no part declares one, the compiler creates a public default constructor. Create would still work, but the API would quietly widen past factory-only construction, which I don't want. DownloadFileInfo's DownloadFileType property goes from here too, because it probably lives in the other part. I need to confirm it does, and that Create still assigns it from its downloadFileType argument. LayerPageInfo is deleted outright rather than made partial. That is only right if it is fully defined elsewhere, so I must check whether some other file still provides it before callers break.

I also compare the property names across each pair so nothing is declared twice. LayerHtmlInfo is one example: this part has Url, Html, ResponseJumped and JumpLayer, while the other part has Layer as LayerInfo and UrlInfo. Those names don't overlap. The event-args file needs the same treatment. RestartIxviviaEventArgs and CreateWebScreenshotEventArgs become partial, lose their private constructors, and CreateWebScreenshotEventArgs loses its ScreenshotType property. LogEventArgs gains [Serializable].

Behaviour of the factories should stay as it is. Defaults such as IsProcessed = false on StartingUrlInfo and NextPageUrl, and StopImmediately = false and IgnoreFlag = false on PluginReturnSetting, stay in this file's parts, so initialization order doesn't change. One edge case is PluginReturnSetting: its other part exposes public setters on properties like SupportMuiltThread. Merging is fine as long as no property name appears in both parts with different accessors, so I check for that.

A test should first pin down that the assembly builds. Through reflection, it should confirm each of these types has exactly one SerializableAttribute and no public constructor. A round trip through Create should confirm properties are set, including DownloadFileType on DownloadFileInfo. Finally, a serialize and deserialize of a populated StartingUrlInfo, whose ExtractingResultRow field type also needs to be serializable, should confirm the merged types actually serialize.